Several local names in the report code are misleading. The parameter of glueTests is called obj_tests, though it holds the attempts made by one device. The array of ';'-separated type strings is called all_tests, though it holds types, not tests. The merged per-device result in the PDF table loop is called all, which reads like "every device" rather than one combined record. Anyone reading or extending the report has to stop and work out what each name holds. Rename these so each name says what the value is, with no change to the report's output or behaviour.

glueTests takes the list of testRes records that share one IMEI and folds them into a single row. If there is one entry it returns it. Otherwise the first successful entry in list order becomes the result, its try_number is set to the list count, and the first failed attempt's test names are copied onto it. If nothing succeeded, element 0 stands for the device with try_number set to the count. The parameter name obj_tests says nothing about the fact that these are repeated attempts for one device. That fact is the central idea of the method, and the doc comment already talks in terms of attempts.

In the types parser, the first "string" element's text is split on ';' with empty entries removed, and each segment is added to res. The local is called all_tests, but the comment says these are types, so the name contradicts what it holds. In the PDF loop, the value returned by glueTests is called all, right next to the call that gets all tests for one IMEI. That makes it easy to think it is an aggregate over the whole table instead of one merged device row.

I am only renaming, and only within each variable's own scope: attempts for the parameter, types for the split array, merged for the glued result. I considered also renaming the string variable all in the types parser. It feeds the split and is compared against "error". But that name is defined in lines I am not touching here, and it really is the whole raw string, so it can stay. I am not changing glueTests' signature in any way that callers would see. C# callers pass the list by position, so renaming the parameter is source-compatible unless some caller uses a named argument. That probably does not happen, but it is worth a quick search for "obj_tests:" across the project.

The semantics must stay exactly the same. That includes the in-place overwriting of the first successful testRes, which the comment warns changes the caller's shared object. It also includes the requirement that the list is not empty in the no-success branch, and keeping only the first failed attempt's names. I will not touch any of that. In the table loop, every use of the old name has to move to merged: code, imei, the success check on success_test_time formatting with ToLocalTime and "HH:mm:ss", try_number, failed_tests, and the final "Приемку прошел"/"Возврат" cell. If one is missed, the code fails to compile rather than silently picking up some other variable, unless an outer variable named all exists in that method. I need to check that.

There is nothing else to change. No other file refers to these locals. The only cross-file surface is the glueTests parameter name, which is covered above.

An existing test or a quick manual check should confirm the report is byte-for-byte the same for the same input. For glueTests, three cases cover it: a single attempt is returned as is; two failures followed by one success give try_number 3 with the first failure's names; all failures give element 0 with try_number equal to the count. For the types parser, an input like "a;;b;" should still give exactly two entries.